The running-sim probe passed to HangarService may return null, so every place that asks whether a sim is running has to turn a null answer into an empty string. That is repeated boilerplate, and any new caller that forgets it will crash. Null should mean "none running" in one place only.

Right now _runningSim and _runningSimTick are typed Func<string?>. The constructor stores the caller's delegates as they are, with _runningSimTick falling back to runningSim when none is given. Every use, in loading, the status gather, adopt, update, the link-restore path, the sim-closed wait and Tick, then writes `?? ""` before checking `.Length`. The null handling is scattered, and the type does nothing to enforce it.

I'll keep the public constructor parameters nullable-returning, because callers may really have no answer, and wrap them once at construction. _runningSim becomes `() => runningSim() ?? ""`. _runningSimTick reuses that wrapper when runningSimTick is null, and otherwise wraps runningSimTick the same way. Both fields become Func<string>, so the compiler flags any leftover nullable use, and the `?? ""` at each call site can go. A short comment will record that null counts as none running. A test should give a probe returning null and check that Tick and adopt act as if nothing is running. It should also check that a null tick probe falls back to the main probe.